In the control-file consultation screen of the revision module, the toolbar buttons for adding a file-specific question, managing (editing or deleting) one, duplicating a worksheet, and adding a worksheet are enabled purely on business state. The access rights an administrator sets on the matching business functions are ignored, so a user whose profile is read-only or has no access can still use these actions. These four buttons should also follow the user's rights. Each one stays active only when its function grants full update rights. A function unknown to the function manager must not restrict anything.

Today each of the four availability properties returns only a business evaluation. For adding a file-specific question, that is the value of `EvaluerEstAjoutQuestionSpecifiqueDossierAutorise`, after `CheckBusinessResult`. For managing questions it is `EvaluerEstGestionQuestionSpecifiqueDossierAutorisee`, and for duplication it is `EvaluerEstDuplicationFeuilDossierAutorise`. For adding a worksheet it is a flag that already folds in the branch-type check from `ConsultationDossierControlUIRules`. None of these consults the function-rights manager, so the buttons ignore the user's profile.

I want to keep the business evaluation exactly as it is and add a rights condition with a logical AND. A button is then enabled only when the business rules allow it and the user holds the right. I'm not pushing the rights check down into the business evaluators. Those evaluators describe document state, and they may be reused where toolbar rights are irrelevant. A single private static helper in this class will take a function identifier and ask `FunctionManagerHelper.GetFunctionRightType` for the right. It then passes the result to the shared transverse rule `AuthorizationTransverseHelper.EstToolBarItemEnabled`, so the semantics live in one reusable place. That rule treats a null right (unknown function) as not restricting and otherwise requires `RightType.Update`. Any other right value disables the button. Putting the rights test second also means the rights are only consulted when the business result is true, and `CheckBusinessResult` still runs beforehand as its own statement on the add-question path.

The identifiers must exist. The two question functions belong in `IdentifiantsFonctionnalites.Revision`, alongside existing identifiers such as `AdministrateurIsarevise`. The duplication and worksheet-add functions go in a new `DossierReel` group. The management constant's name carries an accented "é", which is odd, but it has to be referenced exactly as declared. The function codes probably also need registering in the rights configuration so administrators can assign them. Until that happens, the null-right rule keeps the buttons behaving as they do now rather than disabling them.

Tests should fix the truth table for each property. Business false with any right gives false. Business true with Update gives true. Business true with a lesser right gives false. Business true with a null right gives true. The transverse helper deserves its own direct test for null, Update and the other right values. I should also check that the worksheet-add button still honours the branch-type restriction whatever the rights are.